The job window code no longer builds against the current versions of the shared libraries it depends on. Several enum members it refers to have been renamed: the event message severities used when group creation fails, and the user unit values used when exporting a job. A few using directives point at namespaces the code no longer needs, or that may no longer exist. I want this code brought back in line with the current names so the project compiles again. The failure severity, the unit mapping and the log messages should stay as they are today.

When creating a group fails, the group creation paths in this file call LogEvent with ErrorCreatingGroup at EventsMsgType.CRITICAL. That covers a bad group id, a name already returned by jobStore.GetGroupNames, and the else branch of the public create methods. The export switch on JobUnit maps UserUnits.METRIC_MM, METRIC_CM, IMPERIAL_INCH and IMPERIAL_FOOT onto linearUnitsType values. The build breaks because the severity and unit enums now use different member names. The same thing is happening in sibling files. FAULT and ERROR are becoming Fatal and Error, Success becomes Info, VISION_ECR_SUCCESS becomes OK, and AlignmentStatus.SUCCESS becomes ExecutionSucceeded. So this is a library-wide rename, not a local bug.

I map CRITICAL to Fatal, because it is the most severe level and it keeps group creation failures at the top of the log. For the units, METRIC_MM becomes mm and IMPERIAL_INCH becomes Inches, each still going to millimeters and inches. I leave the METRIC_CM and IMPERIAL_FOOT cases alone. Those names probably still exist, but I still need to confirm that against the enum definition before I trust the switch. I also need to make sure that no case in the switch falls through to a different linearUnitsType. I could add alias members to the enums or a translation layer instead. That would keep two vocabularies alive, though, and the other files are already moving to the new names. Renaming at the call sites is more consistent.

I drop the usings for WeldingJobStore, Utilities and AlignmentObjects.Components.Interfaces from this file. Nothing left here appears to need them, and the sibling files are dropping WeldingJobStore too. I need to recheck that jobStore, GroupData and the related types still resolve once those namespaces are gone. Other files also need matching edits, such as WeldingWindowAlignment becoming WeldingWindow and the CameraStart resource lookup. Those are already being done alongside this one.

A test should check three things. The project compiles. A duplicate group name still produces an ErrorCreatingGroup log entry at Fatal severity. And exporting a job with JobUnit set to mm or Inches writes millimeters or inches, the same as before.